The corner-bolt calculation gets a wrong result. For a corner bolt row, the diagonal from colSideWD and colSideLD takes the square root of the product of the squared values, not their sum. This gives a wrong NcCorner, a wrong governing value, and so a wrong design resistance. The diagonal should be the true Pythagorean distance. A sister helper has the same fault.

For a corner row, NcCorner is the diagonal distance from colSideWD and colSideLD, times the ratio term Left/Upper + Upper/Left. It is then capped by 2·Mang + 0.625·Ex + E. The diagonal is computed as Math.Sqrt(Math.Pow(colSideWD, 2) * Math.Pow(colSideLD, 2)). That is just colSideWD·colSideLD, not the hypotenuse. When both distances are above √2 it is too large, so the Math.Min cap probably takes over almost every time. For small distances it gives the wrong shape. Changing the * to a + fixes it, and the cap, CpCorner and the NC handling stay as they are. The other helper builds NC1 from HorCanti and VerCanti with the same mistake, so I fix it the same way to keep the two paths in agreement. I also reword the comment about the single-row case, since the old wording pointed at tList. A test should use a corner row with, say, 3 and 4 and check that the diagonal factor is 5. Another test should make sure the uncapped value wins when it is smaller than 2·Mang + 0.625·Ex + E.